The options dialog has no tests. It needs coverage showing that Finish stores the connection, workspace, language and menu-style choices, that Cancel stores nothing, and that an unsupported stored language or an empty style choice is handled sensibly. Without this, regressions in saved settings go unnoticed.

In the test helper class, SaveConnection works out the NCvs settings folder inline: Path.Combine of the ApplicationData folder and "NCvs". It then creates the folder and writes Connections.xml there. The new options tests need the same folder for other work. They delete GlobalProperties.xml before each run and check that Cancel leaves no such file. Copying the path expression into another test class would give two places to keep in step. So I'm lifting it into a public static Settings property on the helper, with a short doc comment, and having SaveConnection use it.

It stays a property, not a field, so it is computed fresh on each read. That matters because the helper's setup points XDG_CONFIG_HOME at a new folder. GetFolderPath(ApplicationData) probably depends on that variable on Linux/Mono, so a cached value might point at the wrong place. SaveConnection's behaviour should not change: same folder, same file name, same XML. The options tests then pin down Cancel versus Finish and the fallbacks for language and style.